The image filter activity (sharpen, smooth, Gaussian blur, mean removal and emboss) is harder to read than it should be. It is full of leftover noise: casts that do nothing, temporary variables that only copy another value, and locals named in PascalCase against our conventions. Neighbouring image activities are getting the same tidy-up. I want this file cleaned up the same way, so it is easier to review and maintain. Every filter must produce exactly the same output images, with the same log messages and progress updates.

ExecuteStep casts args.Binder to FilterBinder, loads each source file as a Bitmap, orients it and then switches on the filter type. For Sharpen and Smooth it reads binder.RSharp or binder.RSmooth into a local, casts that to double in a second local named Sharp or Smooth, and passes it into ImageProcess inside ThreadExecution.Execute. For GaussianBlur, MeanRemoval and EmbossLaplascian it declares a const double and then copies it into a plain var before using it. None of these steps changes a value. They only add names and casts that a reader has to check.

The fix is to simplify in place without touching behaviour. I drop the extra parentheses around casts such as (FilterBinder)(args.Binder) and (Bitmap)(Image.FromFile(...)). In Sharpen and Smooth I collapse the two locals into one camelCase local, sharp or smooth, holding the binder value. For the three constant cases I keep a single const each: peak for Gaussian blur, width for mean removal, widthEmboss for emboss. I also drop the (double) on the literal 11 and 9, because an integer literal assigned to a const double converts implicitly. A const can be read inside the lambda just like a captured local, so keeping the const alone is enough. For mean removal and emboss the name the lambda already uses stays the same, so only the declaration changes there.

I considered keeping a local copy of each constant so the lambda captures a variable. That gives nothing, because a const is inlined at compile time. I also considered pulling the repeated SetImage, apply, GetImage and save sequence into a helper. It is tempting, but it goes beyond a tidy-up and would change the structure of the ThreadExecution calls. I leave that out.

The one real risk is the removed (double) cast on RSharp and RSmooth. If those properties are already double, nothing changes. If they are an integer type, the value now reaches ApplySharpen and ApplySmooth uncast. It still becomes a double through implicit conversion, unless ImageProcess has an overload that takes an integer, in which case a different method would be picked. I need to check the declared types of RSharp and RSmooth and the overloads of ApplySharpen and ApplySmooth before committing. If there is an int overload, I keep the explicit conversion. The renames also have to avoid clashing with other locals in the same switch scope. The case blocks share one scope, so sharp, smooth, peak, width and widthEmboss must each be unique there. They appear to be.

Sibling activities are being cleaned in the same spirit. The resize activity renames b to srcImag and drops the intermediate cWidth and cHeight. The rotate activity replaces num and cAngle with degree and fixes the region name. The overlay activity drops two redundant enum casts. This file is the filter counterpart. The rest of it, such as the error handling around srcImag and the Progress values, should stay as it is.

A test should run each FilterType on a fixed input image and compare the output byte-for-byte, or pixel-for-pixel, with the output from before the change. That pins down that the sharpen and smooth values still reach ImageProcess unchanged, and that 11, 9 and 4 are still the parameters for Gaussian blur, mean removal and emboss. It should also confirm that the log calls and the destination file format are unchanged.